Deleting a CRM service invoice does not remove its voucher records that are tracked by operation kind: the operation-based cleanup is keyed on the voucher's ID, not the invoice's, so linked voucher rows for that invoice are left behind. Also, when an invoice is reissued, its old detail rows are deleted before their element and detail-element rows. Deletion should clear all related voucher data, and reissue should remove child rows before their parent detail rows.

In the delete path, the code calls SanadData.Delete with CRMFactorService.GSanadID. It then calls SanadData.DeleteByGOperId, also with GSanadID, together with the operation type OperationType.CRMFactor. By its name and by the comment "removed both by its own id and by operation kind", DeleteByGOperId is meant to match on the operation's own identifier, which here is the invoice, GCRMFactorServiceID. Passing the voucher ID into it probably matches nothing, or the wrong rows. I will pass GCRMFactorServiceID and leave the first call on GSanadID as it is. Before relying on this, I still need to check what column DeleteByGOperId filters on.

In the reissue path, CRMFactorServiceDetailDAL.DeleteByGCRMFactorServiceID runs before the element and detail-element deletes. The delete path's comment says element and detail-element rows are deleted before the detail rows. Detail-element rows probably reference detail rows, so deleting the parent first can violate a foreign key or leave orphans. I will move the detail delete after the other two so both paths use the same order. Reordering is simpler than adding cascade rules in the database, and all three calls keep the same key and the same transaction.

Tests should cover two cases. First, deleting an invoice with a posted voucher leaves no voucher rows for that invoice and operation type. Second, reissuing an invoice that has detail-elements succeeds inside one transaction, and the re-inserted rows match the model's lists.